When a boat with an active shield runs into the coast, the shield should stop it at the bank with a heavy impact haptic. The run should continue while the shield lasts, and the boat should crash with CrashedOnCoast once the shield runs out.

The test drives the session with "key Alpha1" (probably to pick up or activate a shield), then a touch-and-drag steering the boat toward the bank, and waits. I want the hit to log "Haptic: HeavyImpact" instead of ending the run at once. For 0.3 seconds after that, CurrentGameStatus must still be GameStatus.Game, and the boat's transform must stay within 0.1 units of where it was held. After one more second the log must show "Game Over Reason=CrashedOnCoast". So coast contact has to branch on the shield state. While the shield is up, the boat is clamped at the contact point and does not slide or bounce. When the shield expires, the contact counts as a crash.

In the game code I still need to check how coast collision is handled now and where the shield timer lives. If the boat is still touching the bank when the shield expires, that touch has to end the run. Relying on a new collision event would miss it, because a held boat never re-enters. The held-position and still-in-game checks pin the hold behaviour. The final wait pins the delayed crash and its reason text.